Today the application opens straight into the task and rutero maintenance window. Instead it should start inside the ERP's main window, with the rutero monitor open inside it, so it looks and behaves like the rest of the ERP. The application should still end when that main window is closed.

Right now Main calls Application.Run on a frmMantenimientoTareas_y_Rutero built from Conectar(), Sucursal and Usuario(). So the maintenance form is both the first thing the user sees and the window whose closing ends the process. What I want is the ERP shell, frmPrincipal, an MDI container with the ckBloqueoUser checkbox that pauses the monitor's reload. On load it should open frmMonitorDeRuteros as a maximized child. frmPrincipal then becomes the run form, so closing it still ends the application. Note that the monitor takes its arguments as connection, user, branch, not in the old form's order.

I put the construction in an internal static Principal() instead of inlining it in Main. That way a test can build the shell without running a message loop. The test should check that the child's MdiParent is the shell, and that showing the shell leaves the monitor maximized. I still need to confirm how the monitor reaches the maintenance dialogs it now opens.